Opening a snapshot image that has no scan pattern property crashes while its annotations are drawn. Such pictures should open normally, with an empty line where the scan pattern text would go. Users need to be able to view these images.

When the annotation block is drawn, the last line writes imageObj from its tenth character on. If imageObj has nine characters or fewer, an empty string is drawn. When the picture has no pattern property, though, imageObj stays null, and the Length check throws before that line is drawn. The existing comment already admits this. Because the exception comes before g.Dispose and before the annotated image is saved, the form probably never finishes showing.

The smallest fix is to treat a null imageObj like a short one, by adding a null test ahead of the Length check in the same expression. The annotation layout stays the same, and the missing property only yields a blank line, as it does for a short value. I considered setting imageObj to an empty string where it is read. That would change the code before this point, and I would need to check other uses of it, so I am keeping the fix local. A test should open a Snapshotform1 on a picture without the tag and check two things: no message boxes appear, and imageOriginal is set.